The static method on fmMain named UnmountUsbDevice never unmounts anything. It only re-checks whether each USB device is still present and updates flags. The misleading name confuses anyone reading the call sites. It should be renamed to describe what it actually does, with no change in behaviour.

Going by its doc comment, UnmountUsbDevice decides whether each device counts as present. A storage-style device counts only when it has a drive letter, and any other device class counts whenever the device is not null. The body catches exceptions and logs them through fmMainLog. Nothing in it releases or ejects a drive. Callers such as the station-connect path, the slot-assignment loop and the refresh before GetDisplayCount all use it as an existence check, so the name works against them. I'll rename it to CheckUsbDeviceExist and update the "UnmountUsbDevice error" log message so logs match.

This is a pure rename. It's private static, so the only references are the callers in this class's files, including this one, and the test helper Redraw. That helper calls it by string through app.Call, so the compiler won't catch it. I'll search for any other string or reflection uses. For tests, Redraw should still resolve the method by its new name, and the existing slot expectations should pass unchanged.